Interpolated chart values go wrong near the last data point. An x equal to the final point's X is not recognised as an exact hit. The final segment of a spline curve falls back to straight-line interpolation, which leaves a visible kink at the end. The whole curve, including its end, should be interpolated consistently.

The scanning loop moves oldIndex forward while oldIndex < dataLength - 2 and sortedPoints[oldIndex+1].X <= xV. That bound is one short. oldIndex can never reach dataLength - 1, so the last point is never compared with xV and never taken as an exact match. Relaxing the bound to dataLength - 1 is still in range: the largest index read is then oldIndex+1 = dataLength - 1. The spline path has the same off-by-one. It hands off to linearInterpolate whenever oldIndex >= pl-2, which probably means the last real segment, from pl-2 to pl-1, is drawn linearly. I'll change the guard to pl-1 so only positions at or past the final point fall back.

I should check that the spline coefficients cover index pl-2, since that segment is now evaluated. A test should cover three things. An x exactly equal to the last X should return that point's Y. A value inside the last spline segment should differ from the linear result for curved data. Queries past the end should not throw.